The plug-in interface forces callers to pass every argument on several methods, even when they only have a name or an address to search on, or only a title for a document to file. Callers that use named arguments also find the filing methods' parameter names don't match the names the host uses for the document path and library. We want the interface to let callers leave out trailing arguments that have obvious defaults, and to use the host's parameter names for the filing methods, so that short or named calls compile and behave sensibly.

Today the connector interface declares every parameter as required. GetClient needs a renvoiMax. GetActesByIntitule and GetActesByReference need an explicit isAAE. GetImmeuble takes eight positional arguments, although a caller searching only by address has nothing meaningful for the cadastral fields or lieuDit. The four AjouterFichier* methods that take a library and a page count name the path cheminFichier and the library codeBibliothequeGed or codeBibliotheque. AjouterFichierAAE names its path cheminFichier too. So a caller that has only a title cannot call them briefly, and a caller using named arguments with doc and bibliothequeId does not compile.

My fix is to give the interface defaults that mean "not supplied": 0 for renvoiMax and nbPagesDocument, false for isAAE, and null for the optional strings. I also rename the filing parameters to doc and bibliothequeId so named calls line up, and I update the summary above the filing methods to talk about doc and bibliothequeId. AjouterFichierAAE keeps doc required, because a filing with no file makes no sense, and its comment about taking no library or page count still holds. I leave GetActesByDossier and GetActesByIntituleOrReference as they are, with isAAE required. Callers of those pass it explicitly, and adding defaults there is not what is being asked for.

I could have added overloads instead of optional parameters. But each overload is one more member every implementation must provide, and the interface already has many search methods. Optional parameters keep the surface the same for implementers and only change what callers may omit. The catch is that C# takes default values from the compile-time type. A call through the interface uses these defaults whatever the implementing class declares. So the plug-in implementation probably needs the same defaults, or none at all, to avoid two sets of values that silently disagree. I still need to check that. Renaming parameters doesn't change the binary signature, but any existing caller that uses the old names as named arguments will stop compiling, so I need to search for cheminFichier: and codeBibliotheque: at call sites.

There are edge cases in what the defaults mean downstream. renvoiMax = 0 has to mean "no cap", or at least a harmless value, in the implementation, and I need to confirm how the searches treat 0. A null bibliothequeId or null doc reaching the filing code must fail cleanly, through the GlobalObject error result, rather than throw. The Fichier helpers take codeBibliotheque before nbPagesDocument, so the plug-in's mapping from the interface order must stay correct after the rename. In GetImmeuble, null for the cadastral fields has to mean "no filter", not a match on an empty value.

Beyond the interface, the implementing plug-in class must use the new parameter names and compatible defaults, and its XML comments referring to cheminFichier should follow. The example program and the tests that call through IPlugin can then use the shorter forms.

Tests should pin down a few things through the interface. GetClient with three arguments returns the same result as with renvoiMax 0. GetActesByIntitule without isAAE matches false. GetImmeuble with only an address finds a saved property. A filing call using the named arguments doc and bibliothequeId compiles. Filing with doc left null returns an error in the result rather than an exception.